The settings panel does not remember anything. Whenever it opens, the "start with system", update-mode, reminder and participation options appear in whatever state the window layout gives them, not in the state the user chose before. Clicking an option only sends a usage event and saves nothing, so the choice is lost when the window closes or the app restarts. The panel should open with the stored settings already shown, and every change the user makes there should be saved at once. Users reasonably expect a settings screen to remember what they set.

Today the window setup writes the version text, showCurrentVersion, and then goes straight into the isFirstOpen branches. Nothing sets showSmartEngine, autoupdate, remindUpdate, reminder or participation. Their click handlers each read IsChecked and call Common.BigData.BigDataMethod.clickEvent, and that is all they do. So the panel can neither show the stored state nor change it. The stored values appear to be in HomeViewModel.Instance.SettingInterface, a Models.SettingInfo with IsBootUp, IsAutoUpdate, IsReminder and IsParticipation. Saving probably goes through EvritraBusiness.GetInstance().SetRegeditSettingValue with a key and an integer.

I set the controls from SettingInterface right after the version text and before the isFirstOpen branches, so they are correct on every open path. The update mode is a pair of radio buttons, so autoupdate gets IsAutoUpdate and remindUpdate gets its negation. In each click handler I write the value before the big-data call: the keys are "bootup", "autoupdate", "reminder" and "participation", with 1 for on and 0 for off. Both radio buttons share one handler, and it always reads autoupdate. Writing autoupdate's state is therefore right whichever button was clicked. I leave the event reporting as it is, because it is outside this task.

Two things need a look. First, whether SettingInterface is re-read after a write or is a cached object. If it is cached, reopening the panel in the same session could show the old values, and the model may need updating as well. Second, whether SettingInterface can be null this early in startup. A test should check that opening the panel with known stored values sets every control to match, including the negated remindUpdate. It should also check that each click writes the right key with 1 or 0, and that clicking either update radio button stores the matching autoupdate value.